Checking for application updates does nothing today. Even with "check for updates" or "check for beta" switched on, users are never told that a newer PoKeys program exists, so they keep running old versions without knowing. When a check is switched on, the program should look for updates in the background without holding up startup. If the update index lists a newer version, the user should see a message with that version number and the accompanying note. OEM builds that disable software updates must never check.

Right now `cAppUpdates.CheckUpdates` has an empty body. The private `CheckAppUpdates` is probably what reads the update index into `PKUD`, but nothing ever calls it, and nothing compares the result with `Program.currentMajorVersionApp` / `currentMinorVersionApp`. I'll rename the class to `cCheckForUpdates` and give it a start method that:
- returns early when `Program.OEM.bDisableSoftwareUpdates` is set, or when both `CheckForUpdates` and `CheckForBeta` are off;
- otherwise runs the check on a background thread, so a slow or unreachable server doesn't freeze the UI.

Because the work runs off the UI thread, I'll capture `SynchronizationContext.Current` when the check starts and post the `MessageBox` back through it. If there is no context, I'll show the box directly.

After `CheckAppUpdates` returns, a null `PKUD` means nothing usable was read, and the check should stay silent. The version comparison goes by major first, then minor. An equal version shows nothing.

The displayed version has to decode the packed major the same way `cFirmwareFile.GetVersionString` does: major/16+1, then major%16. For example, 55 with minor 15 should read 4.7.15. I still need to check whether `CheckAppUpdates` already takes `CheckForBeta` into account when picking the index.

Other changes:
- The startup code must call the new start method.
- Every reference to the old class name must be updated.
- `cPKUD` becomes public, so I should look at where else it is used.

Tests should cover:
- the comparison ordering, including a higher major with a lower minor;
- no message for equal versions;
- the version string format;
- no thread being started when the OEM flag is set or both settings are off.